Some of the utility tests are unreliable. One writes a real preference key ("gold") that outlives the test whenever an assertion fails before the delete, so it can leak into later tests. Another starts its stopwatch only after the ping is sent, so the measured wall time can come out shorter than the ping the game reports. Both tests should pass regardless of test order and timing.

The audio/preferences test currently calls PlayerPrefsHelper.SetInt("gold", 12) and checks it through HasKey, GetInt and DeleteKey. The cleanup only runs if every earlier assertion passes, so a failure leaves "gold" in the shared preference store. The round trip is also not what this test is really about. I will drop the "gold" part and keep only the empty-key behaviour: writing with an empty key must store nothing, and GetString(null) must return "". I will check the empty key with PlayerPrefs.HasKey directly, not the helper, so the assertion looks at the underlying store. The helper's own lookup probably maps keys in some way that I would rather not depend on.

In the ping test, the Stopwatch starts after the two SceneServerValid fires and the oss() check. The game's ping timer probably starts at the send, so it can run longer than my clock and make the test flaky. Starting the stopwatch before the sends makes the wall time an upper bound on the ping. The test should then assert that the reported ping never exceeds the wall time measured around rsp(3). Other suites are getting the same treatment, restoring global settings they change.